The characteristic UUID lists in the BLE code are named readCharacters, writeCharacters, readCharactersV5 and writeCharactersV5. "Characters" is a misspelling of "characteristics" and makes the lists read like text rather than GATT characteristic UUIDs. Rename them to say what they hold, and keep every use and doc comment consistent, so the connection code is easier to read and search. Behaviour must not change.

The uuids class keeps four static lists that hold GATT characteristic UUIDs, but their names end in "Characters". The device class uses them when it resolves characteristics on a service. It first looks for a read characteristic in the V5 read list. If none is found, it marks HtVarIsOldDevice. It then picks the write UUID either from the old write list at the index of the service in the instance SERVICE list, or from the first entry of the V5 write list. The old read list is the fallback, also by index. The HtVarIsOldDevice doc comment and two comments in the uuids class name the lists too, so a plain rename of the fields would leave those comments stale. I am renaming to readCharacteristics, writeCharacteristics and their V5 forms. Contents and order stay the same, and so does the index alignment with SERVICE. The comment on SERVICE says that alignment must hold.

The fields are public and static, so any other reference in the project breaks the build until it is updated. I still need to search the whole solution, including XAML or reflection-style string uses, which the compiler would not catch. I will reflow the edited doc comments to keep line length. A test does not need new logic. The build passing and a quick connect to an old and a V5 device confirm the same characteristics get picked.